When one weapon's state changes, the windows for that weapon type, such as its star-up window, do not refresh. The single-weapon change notification goes out on the same code as the full weapon-list refresh. A single-weapon change should reach the windows of that weapon type.

Right now WeaponChange and WeaponList both map to WeaponsEvent.OnWeaponsChange. That means a per-weapon update and a whole-list refresh share one event code. Anything that raises WeaponChange with one weapon's new state and its type ends up on the list channel. The star-up window's channel, ShowWeaponResult, maps to OnWeaponsUpdate, and the comment on it says it refreshes the star-up window of that weapon type. My fix is to point WeaponChange at OnWeaponsUpdate so that per-weapon changes reach the listeners keyed on weapon type. I'm leaving WeaponList on OnWeaponsChange so list refreshes keep their own code.

After this, WeaponChange and ShowWeaponResult share a value. Any switch or case label that uses both constants on the same listener will probably become a duplicate and needs a look. So do any handlers on OnWeaponsUpdate that expect a different payload from what WeaponChange senders pass. A test should check that raising WeaponChange for a weapon type refreshes that type's star-up window and does not trigger a full list refresh.